When the last conversation goes away, a late toggle update makes the plugin throw, because there is no active conversation to read far-end FEC support from. In that state the remote toggle should simply be reported as disabled. The supported-camera rule should also stay pinned down: a camera whose product id is at or above the configured one counts as supported even when its name has no keyword.

Today RaiseOnUpdateToggleEvent reads GetActiveConversationInfo().IsRemoteUserSupportFEC whenever UpdateToggleEvent has a subscriber. Its own doc comment says it throws when there is no active conversation. A far-end context message such as SupportsFEC can arrive on a call that is already ending, and the toggle update then fires after the conversation is removed. I want the method to fetch the conversation info once and treat null as "toggle disabled", so subscribers still get a False update instead of an exception. I could guard each caller instead, but the update can be triggered from several places, probably including delayed paths, so the check belongs in the one method that reads the conversation.

The same pass hardens neighbouring spots in the manager: a null deviceManager in initialize and IsSupportedCamera, and a null default camera name in DeviceStateChanged now resets the default device instead of throwing. In RuleTests, after the call has ended, I set SupportsFEC on the far end, clear events, remove the conversation and expect UpdateToggleEvent:False. I also add a camera with product id 2200 and no keyword to the supported-camera test and assert that making it active counts as supported. That pins down that a product id at or above the configured 2103 is enough on its own, while 2102 stays below the cutoff.